Several generated Ebx struct types report two instances as unequal even when their nested reference-typed fields hold equal values. Their Equals overrides only check whether those fields are the same object. Nested fields such as positions, colors, keys, paddings and request parameters should compare by value. That way, equal data compares equal wherever these types are compared.

In this file, the Equals override that checks NextGenStatsBallPosition, TeamSecondaryColor and TeamPrimaryColor casts each field to object before using ==. ReplayFocusRingData does the same with RingPosition. Casting to object forces reference comparison, so two separately built but identical values compare unequal. That is probably also true when the field types define their own Equals. The string fields are cast to string, and the scalar fields such as TeamLogoId and RingIsVisible use ==. Those already compare by value and can stay as they are.

I'll switch the nested-field checks to object.Equals(a, b). It handles nulls on either side and dispatches to the field type's Equals override. I don't want to rely on an == operator overload, because it may not exist. The same pattern of reference-only comparison (object casts, ReferenceEquals, or == on unknown types) appears across many sibling Ebx types, so they need the same treatment. GetHashCode should be checked to make sure it stays consistent with value equality. A test should construct two instances with distinct but equal nested objects and assert Equals returns true. It should also cover cases where one side or both sides are null.